In the WeChatWeb.WeChatPromotion logging helpers, `writedatalog` and `writeerrorlog` each build a timestamp string into `dt` and then never use it. The same kind of dead timestamp code shows up in other log helpers. That clutter should go without changing what gets logged or where it is written.

Both `writedatalog` and `writeerrorlog` begin by setting `dt` to `DateTime.Now.ToString()`. After that they take `time = DateTime.Now` and create a `DailyLogFileWriter` from the `log.release` setting. Only `time` is used afterward, so `dt` is dead. It adds an extra clock read and a string allocation, and it probably draws an unused-variable warning. The other log helpers have the same leftovers: `timenow` next to `timestart`, `dtMsg` next to `dtnow`, and a nested block holding a second `now1` next to `now`. Each of those files needs the same cleanup.

I am deleting the unused local and keeping `time`, rather than switching to `dt`. That keeps the daily file selection based on the `DateTime` value. The string from `ToString()` depends on culture, so it should not be used to pick a file. No edge cases arise, because nothing reads `dt`. A test should confirm that a message still lands in the same daily `datalog` or `errorlog` file under the configured folder.